The menu test that checks what happens when a match drops is slow and loosely checked. It kills the whole game server and starts a new one, only asserts that "some" extra login happened, and can fail on how the app's quit shows up as an exception. Disposing a player whose process has already quit can also blow up. A dropped match should be checked against a server that stays up: the player lands back on the menu, logs in exactly once more, and can still quit. The update check's version comparison and nickname cleaning also need direct tests.

Today the drop scenario starts a `GameServer`, gets a known device into a match, and then leaves the `using` block. The server is torn down, and that counts as the drop. The `Player` is created inside the server's `using` without one of its own and carried into a second block. There the test waits for "Connection lost.", starts a fresh `GameServer`, waits for the guest name on the menu, checks for the start button, and asserts only that the "Account:" count grew. That ties a menu behaviour to the cost and timing of a full server restart. It also means a dropped match and a dead server are never told apart.

I want the server to stay up and drop just this match, through a command on the running server. Whether a "drop" command is wired up on the server side still needs a look. With the server alive, both the server and the player can live in one nested `using`, and the ordering gets simple. I record the login count while in game, drop the match, and wait for "Connection lost." That same screen should already show `GameName(Clone)/Box/StartGame` and no longer contain `PlayerInGame`. After a short wait and another `Show`, the count should be exactly one higher. "Greater than" would hide duplicate logins.

The quit check stays the same in spirit: Escape shows "Press back again to quit.", a second Escape plus a wait ends the app, and the log has `Application.Quit`. But `Assert.Throws<System.Exception>` only passes on that exact type. Whatever `Show` raises against a gone process is probably a derived type, so I'll use `ThrowsAny`. A related edge case: when the player is disposed after the app has quit, its streams may already be closed. `ChildProcess` cleanup catches `InvalidOperationException` but not `IOException`, so that needs to be swallowed there too. Otherwise the `using` exit fails a test that otherwise passed.

Separately, the rules the menu jobs lean on have no direct tests, so I'll add a small class for them. For `VersionTool.Instance.CheckVersion`, the tests should show that the current `Driver.VERSION` and "2.99.99" pass, while "3.0.10" and a two-part "3.1" do not. That probably means parts compare as numbers, so a string compare would get the "10" case wrong, and a malformed version is treated as newer. For `UICenter.Trim`, a zero-width space, surrounding whitespace, `[b]` and `[-]` should go, a six-digit colour tag should stay, and an eight-digit one should be stripped. For `unsafeconfig`, I parse a config whose name attribute is a pipe-separated list. A banned word split by a pipe in the input should still be caught. The tests also record that "Badword" with a capital letter currently passes `CheckTextSafe`.

`unsafeconfig.Parse` probably sets shared static state. So that test changes the word list for anything else running in the same process, and that is worth keeping in mind if other tests depend on the real configuration.